The track data service and its neighbouring services use terse or misleading names such as `a`, `obj`, `num` and `b` for handler parameters and locals. This makes the event handlers hard to read and review. I want descriptive names throughout, with no change in behaviour.

In this service, `Telemetry_AccData` takes its shared-memory snapshot as `a` and stores `a.StaticInfo.Track` into `lastTrackNameSM`. `OnTrackData` receives the broadcast payload as `obj`, logs `obj.TrackName`, converts it with `TrackInformation.ConvertBroadcastName`, and under `trackNameLock` stores the raw and converted names. The names say nothing about the types, and the same vague pattern recurs across the services. I'll rename to `accData` and `trackData`, matching the parameter types. This is purely local, so the null check, the lock and the logging template stay untouched.

The other services get the same treatment. In one place, a parameter named `accData` would shadow the field. There I have to write `this.accData = accData` so the assignment doesn't land on itself. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that the track name still reaches `lastTrackNameSM` after the rename.